Several UI panels drift out of sync with the game. When a job's pay or experience changes, for example after buying a multiplier, the current-job panel takes on that job's figures even when the player does not hold that job. Resetting the UI leaves the old luxury furniture entries behind. The degree dropdown gains a duplicate set of majors each time it is filled. The luxury list's content area is sized from the basic furniture area's width. The current-job panel should only show the job the player holds, and every list should rebuild cleanly.

The per-job refresh methods for regular, degree and criminal jobs all follow one pattern. Each updates that job's own entry (its experience line and its rate line) and then writes straight into curJobDesc, setting the rate, the experience and total, and the boosted text. None of them checks whether the job being refreshed is master.currentJob. So whenever rates are recalculated for every job, as after a multiplier purchase, the current-job panel ends up showing whichever job was refreshed last. A player with no job can then see a dishwasher wage in that panel.

The fix is a guard in each of the three methods. Once the job's own entry is updated, each method returns early when the job's label or name differs from master.currentJob. I prefer this to moving the curJobDesc writes into a separate routine called only on a job change. The current-job panel would still need the live rate and experience on every tick, and the early return keeps both jobs of each method together in one place. The regular-job method compares master.jobs[index].label, and the degree and criminal methods compare their jobName argument. Both of those are probably the same strings that currentJob holds, but I should check that no path stores a display name in currentJob. The boosted-rate text lives below the guard, so a boost no longer leaks into the panel from other jobs either.

The UI reset already destroys and clears the store, major and furniture entries, but it never touches luxuryEntries. Those GameObjects stay in the scroll view, and the list keeps stale references that the next fill adds to. The reset needs a matching destroy loop and a Clear for luxuryEntries.

PopulateDegreeDropdown adds one option per key of master.majorDictionary without clearing the options first. Its own comment admits that options build up across calls. Clearing degreeJobDropDown.options before adding keeps one entry per major and makes selecting index 0 mean what the comment says. After the clear I need to update that comment. Selecting value 0 and reading the options at that index still assumes at least one major exists, which was already true before.

In the furniture layout, luxuryContent.sizeDelta takes its x from furnitureContent. That is a copy-paste slip. It only goes unnoticed while the two panels happen to share a width. It should keep luxuryContent's own width.

Tests should pin the visible result. After buying a multiplier with no job held, showing curJobDesc should give a rate of $0 / hr rather than any job's wage, while the Dishwasher's hourlyRate still scales with the multiplier. After a reset the luxury list should have no leftover entries. Calling the dropdown fill twice should leave exactly one option per major. A job the player does not hold, once boosted or refreshed, should leave the current-job panel unchanged. The reward tests are also gaining checks around reset, such as crimeExp returning to 0, which come from changes elsewhere in the project.